Saving a shop entry in the editor tool can leave it half-edited. If one of the level price or point boxes has a non-number in it, the save fails, but the level limit, name, icon and some earlier tips, prices and points have already been changed in memory. A bad number should leave the record exactly as it was before the save was tried.

Right now the save handler parses the ID and then writes straight into Database.ShopDatabase[num]. It sets LvLimit, Id, ItemName and IconName. Then, in the five-step loop, it sets Tips[i] and parses Price[i] and Point[i] from the text boxes. If int.Parse throws on any price or point, the exception ends the method before SaveDatabaseShop runs. Everything written before the throw stays in memory, so the in-memory record no longer matches what is on disk. The fix is to parse all five prices and five points into local arrays before touching the record, then assign from those arrays. This matches what I'm doing in the item-info tool for the level limit.

The LvLimit parse sits just before the field writes. A bad limit throws before anything else is written, so it can stay where it is. The ID parse still comes first. An out-of-range ID still throws on the first record access, so nothing is written in that case either. A test should put a non-numeric price in a later level and check that name, limit and earlier prices are unchanged in memory and that nothing is saved.